The day-loading code in this view model keeps the month lookup in a misspelled local, `rsult`, and then copies it into a null-safe list. The name reads like a typo and slows anyone reviewing the code. It should be renamed to a clear name, with behaviour left exactly as it is.

Right now the method calls SetDateToShow(dt) first. It then awaits _calendarItemCachedRepositoryService.GetCalendarItemsForMonth(dt.Year, dt.Month) and stores the result in `rsult`. After that it falls back to an empty List<CalendarItem> when the result is null, and narrows the items with CalendarItemFilters.WithDateBetween(calendarItems, dt, dt). The only problem is the misspelling. I'm renaming it to `result` and keeping the null-coalescing line. I could inline the await into the `??` expression, but keeping the two steps matches the existing shape and keeps the rename easy to read. The same cleanup pass is tidying redundant temporaries in other view models and in startup code, so this fits with those edits.

Nothing about ordering changes. SetDateToShow still runs before the fetch, because the CalendarItemsForDay setter reads DateToShow. A null repository result still becomes an empty list. No new test is needed. Any existing test that checks a null month lookup gives an empty day list, and that day filtering uses dt as both bounds, should still pass unchanged.